The enum members that ShapingWrapper relies on have been renamed elsewhere: `installed.unknown` is now `installed.dunno` and `eBaseEmbeddingLevel.RTL` is now `eBaseEmbeddingLevel.rightToLeft`. The wrapper still uses the old names, so the code no longer builds. It needs to compile and keep behaving as it does today.

ShapingWrapper tracks whether the optional shaping assembly is present using an `installed` field. That field starts at the unknown state, and loading happens under `_lock` only while the state is still unknown; after loading it becomes yes or no. When the shaping call is made, any embedding level other than RTL is passed as the string "LTR". Because the enum members have been renamed in other files, the references here to `installed.unknown` and `eBaseEmbeddingLevel.RTL` no longer resolve.

I am changing references only. The field initialiser and the check guarding the lock both use `installed.dunno`, and the RTL comparison uses `rightToLeft`. The strings "LTR" and "RTL" handed to the shaping assembly stay exactly as they are. I still need to search the project for any other uses of the old member names. A test should confirm that RTL input still sends "RTL", that every other level still sends "LTR", and that loading still runs only once.